Force FIFO should be reported as supported on Windows back ends and unsupported elsewhere, for example on Linux real-time. Today the check on the back end's platform does not do this properly for Windows hosts. Users then get the wrong answer on whether they can enable force FIFO. The logic should be covered by a test.

In UpdateContentFromResource, SupportsForceFifoEnable is set from backEnd.PlatformType compared against PlatformSupportType.Windows. I think the platform type really belongs to the discovery back end rather than the general ISystemApiBackEnd passed in. So I'll cast backEnd to IDiscoveryBackEnd with the null-conditional operator. If the back end doesn't implement that interface, platformType becomes null, the comparison is false, and force FIFO stays unsupported. That fallback seems right to me, and it avoids an exception. The value to match is WindowsHost, which the Windows back ends probably report, so the plain Windows value likely never matches. Once the cast is in place, the SourceModel using directive looks unneeded, and I'll drop it.

A test should call the resource change service with a mocked back end. The back end returns a bag holding IsForceFifoEnable and also implements IDiscoveryBackEnd with a given PlatformType. The test then checks SetValue with true for WindowsHost and false for LinuxRealTime. The test project probably needs Moq. The service builder's namespace attribute also needs a look.